Two bugs need fixing. First, the daily count of unlimited-stage entries resets after a game restart, so players can get around the daily limit by relaunching. The count should persist for the day. Second, the popup after watching an ad for 10 diamonds shows the wrong item icon. It should show the diamond icon.

When the unlimited stage is entered with unlimitStageType 2, the code decrements hero.UnlimitCountDayRem, but it only changes the value in memory. During load, PlayerModel reads ADHealthPowerDay and ADHealthPowerDayRem from the "PlayerInfo" record but does not read UnlimitCountDay or UnlimitCountDayRem, so both fields start fresh after every restart. I'll follow the pattern the AD health-power fields already use. I'll load UnlimitCountDay as a string defaulting to "0" and UnlimitCountDayRem as an int, and save UnlimitCountDayRem right after the decrement. The day-string logic that resets the remaining count when the day changes probably lives elsewhere. I still need to check that it saves UnlimitCountDay, because otherwise the loaded day stays "0" and could trigger a reset on the next launch.

The ad reward calls ADAddDiamond(10) but then pops item id "5". That id should be "100", which presumably maps to the diamond icon. For tests, one should restart the game after exhausting the entries and check that CanEnterUnlimitStage is still false. Another should check that the popup's img_icon sprite is icon_diamond.